The JSON readers for style profiles and their variables no longer build. They compare against the terminator token names EndObject and EndArray. The JSON library's reader type enumeration now calls these ObjectEnd and ArrayEnd. The loops need to use the current names so that deserialization compiles and works as before.

The ReadJson methods in this file open an object with ReadStartObject and loop until reader.JsonType reaches the object terminator. The VARIABLES case works the same way: it opens an array and loops until the array terminator, reading each StyleProfileVariable in turn. The nested object reader near line 1010 uses the same object loop. These comparisons name JsonReaderTypes.EndObject and JsonReaderTypes.EndArray. The enumeration in SourceCode.Json now spells them ObjectEnd and ArrayEnd, so every such loop is a compile error. The fix is a straight rename of the member in each while condition. I won't add an alias or a compatibility shim, because the other readers in both the Runtime and Authoring namespaces get the same rename, and that keeps them consistent.

The behaviour must not change. Name matching stays upper-cased, so unknown names such as Version still fall to Skip. Each element reader still leaves the reader just past its closing brace, so the caller's array loop sees the next element or the end. I'll search the rest of the project for any leftover EndObject or EndArray. A round-trip test should write a profile with several variables, read it back, and check that the variables arrive in order and that the loops stop at the end of the array and object.